On Mono, every time a day's entry or a note is loaded into the editor, the text gains an extra trailing line break. The same happens when word wrap is toggled. The tests have to trim newlines to compare text. Typing a size into the font size box also does nothing, because only picking from the list applies it. Loaded text should match what was saved, and a typed size should apply.

Today the word-wrap toggle saves TextBox.Rtf, flips WordWrap, and assigns the RTF straight back. The day and note loaders call LoadFile on the stored stream. On Mono the RichTextBox treats the \par that closes the last line as one more line break, so each load appends a newline. I want a single public LoadRtf on the editor view that strips a trailing \par before the final closing brace, allowing whitespace around it, and then sets editView.Rtf. Both loaders should read their stream to a string and call it instead of LoadFile. Only the final \par goes; earlier paragraph breaks stay.

The size combo is wired to comboBoxSize_TextChanged but only through SelectedIndexChanged, so typed text never reaches it. Wiring it to TextChanged fixes that. The handler probably needs a look, since every keystroke now fires it: a non-numeric entry like "big" must leave the font alone. Tests should check that box.Text equals the saved text exactly with no trimming, and that a typed "13" applies to every font within a mixed-font selection and to no text outside it.